Importing an Aquatool+ database produces several wrong results. The simulation end step comes out one month too late. Every generated "_Restricciones" element gets the same NumUser. When the database has no scenario header and datosEscenario is set, the header does not take the configured CodTiempo. A missing simulation flag in older databases resets the wrong switch. The initial-volume date is stored as culture-dependent text. The quality coefficients use the wrong year. A failed import leaves the database open, and an unopenable database leaves the thread culture as invariant. All of these should be corrected.

I start with the simulation window, because that defect changes the model data. The code reads RKMesInicioSimulacion and RKMesesSimulacion. It adds (tPaso + duracion) / 12 to the year and takes (tPaso + duracion) % 12 as the step, mapping 0 to 12. That result is the month after the run ends, not its last month. A start in month 10 of 2000 with 24 months gives 2002 step 10, but the window really ends at step 9. The fix shifts to zero-based months and back: the year grows by (tPaso + duracion - 2) / 12 and the step is (tPaso + duracion - 2) % 12 + 1. With that, 10 plus 24 lands on 2002 step 9. Start month 2 with 11 months lands on step 12 of the start year. A one-month run ends where it starts. The old guard that maps 0 to 12 is no longer reached for durations of one or more, so I can leave it in place. I update the comment with these examples.

Several defects are one-token slips. In the catch that handles a missing simulation flag in older databases, the code sets optimizacion to false. The variable being read there is simulacion, so I reset simulacion instead. When building the "_Restricciones" elements, NumUser is set to iiaNum + 1, but iiaNum never advances. Every new element therefore gets the same user number. Writing ++iiaNum gives each element the next number. The separate iia counter, which indexes antiguo, stays as it is. In the datosEscenario branch, CodTiempo is filled from a lowercase codtiempo rather than the CodTiempo property. CodModelo, Escala and NumPOpt all come from properties, so CodTiempo should too. I also extend the doc comment to say that CodTiempo comes from the properties and is 0 otherwise. I still need to confirm that the non-datosEscenario path really writes 0.

The initial volume row in dtST stores Fecha as fechaini.ToString("dd/MM/yyyy") when the run is not monthly. The thread culture is invariant at that point, so whatever later parses that text may read day and month the other way round. Storing fechaini itself avoids the round trip. I need to check that the Fecha column in dtST accepts a DateTime, and that any code writing this table out does not expect a string.

The quality block passes fechaini.Year to EscribeArchivoCoeficientesCalidad. For monthly runs, and especially after the simulation window overrides the start, the relevant year is probably anyo, the value used for the Annio of dated rows. I switch the call to anyo. I should confirm that anyo is assigned on every path before this point.

For resource handling, eBDA is declared inside the try block, so the catch cannot close it. As the existing comment says, the database is closed only on success. I move the declaration above the try, initialised to null. In the catch I close the database when it exists and is open, and only then rethrow. I also fix the early return taken when the database fails to open. It skips the culture restore at the end, so the caller's thread stays invariant. I restore oldCI before that return. Wrapping everything in a finally is tempting, but the catch already restores the culture before rethrowing. Keeping that structure keeps the change small.

Tests should check the end year and step for several start and duration pairs, including a window ending in December and a one-month run. They should confirm that consecutive restriction elements get increasing NumUser values. They should confirm that CodTiempo follows the property when datosEscenario is true. A database without the simulation flag should leave simulacion false and not touch optimizacion. The Fecha value should be a DateTime. After both a failed import and an unopenable file, the database should be closed and the caller's culture restored.